When a user signs in, the session only picks up the employee-export switch from the system settings. Every other saved general setting is ignored: duration and holiday/sick-day display units, leave requests, the who's-in screens for manual and mobile clocking, split schedule shifts, page size and the current-date lock. Screens therefore don't behave as an administrator configured them. The session should reflect all of these settings.

Today the session setup in AdminClass reads the first row from objSettingsDAL.Select() and copies only IsEnableEmployeeExport into SessionUtility, with a row-count guard. The other general settings, which the settings save path writes to the same SystemSettings row, never reach the session. Anything that reads SessionUtility.DurationDisplayUnit, Page_Size, IsEnableLeaveRequests and the rest probably sees only its defaults. I'll keep the existing export line as it is. The new settings go inside a single block guarded by dtSettings.Rows.Count > 0 that works from one DataRow, rather than repeating the guard for every property. Each value goes through clsCheckDBNull.ToInt or ToBool, so NULL columns become zero or false instead of throwing. The column names must match the table exactly. The holiday unit column is H_S_Day_DisplayUnit and the page size column is PageSize, even though the session properties are named differently. Since Select uses SELECT *, those columns come back.

For the date lock, I set SessionUtility.CurrentLockDate to DateTime.Today outside the guard, with a comment that anything dated before today is locked. Whether the lock actually applies still depends on IsCurrentLockDateEnable, so the code that checks the lock needs a look to confirm it tests that flag. Tests should check that the session values equal the stored row after sign-in, and that an empty settings table leaves the session defaults untouched. They should also check that CurrentLockDate is today's date with no time part.